Editing a bookmark from its row in the world bookmark list moves the bookmark. When a player taps the edit button on a bookmark's row, the edit screen opens. If they rename the bookmark there and confirm, the saved bookmark no longer points at the place it marked before. Adding and renaming from the map keeps the point right, so only the row's edit path is wrong. Renaming should change the name and nothing else: the bookmark should keep its point after a rename from its row. A test should keep this from coming back.

A bookmark keeps its point in view-unit coordinates. The test shows this: the city's land position goes through World.TransformLandToUnit, then World.TransformUnitToViewUnit, and only then to C2SBookMarkAdd. WorldCollectItemUI.OnEdit opens WorldCollectEditUI and passes data.point.x and data.point.y straight into Init. The edit screen probably takes plain world-unit coordinates and converts them to view units again when it confirms. So a point that is already in view units gets converted a second time, and the renamed bookmark is saved somewhere else. Anywhere the view-unit mapping is not the identity, the point drifts.

I want to fix this at the caller. OnEdit should convert the stored point back with World.TransformViewUnitToUnit and hand the edit screen world units, which is what its other callers probably pass. I could instead teach WorldCollectEditUI.Init to accept either kind of coordinate. That would mean a flag or a second entry point, and it could break the map-side callers that already pass the right units. Converting in OnEdit keeps one convention for Init. I should still look over the other places that open the edit screen with a stored bookmark point, in case they have the same mistake.

The test needs real coordinates that come from a real city, so the mapping actually does something. It sets up a bookmark through the real message round trip. It builds a WorldCollectItemUI row, calls Init with the stored bookmark, then OnEdit, then renames to "harbour" and confirms. It waits for the name to change, then asserts that both point.x and point.y still equal the view coordinates first sent. The test must open the windows that the confirm flow touches (WorldCollectEditUI, UpdateForbid, BackPanel) and destroy the row at the end.